Choosing "local lock" in a goto-level-with-options command misbehaves. The value also carries both the unlock and lock bits, so the command table shows it split into those named bits rather than as "LocalLock". A level that holds it is also refused as a restore value. Local lock should be one distinct lock option alongside unlock and lock.

Today LocalLock is defined as LockMask | 0x40, so it holds UnLock, Lock and bit 6 together. IsRestoreLevelValue rejects it because it carries both lock bits. BelridorEnum also breaks a value of several bits into its named bits, so the command table never lists it under its own name. There is a probable side effect too: LockMask covers only bits 4 and 5. Setting UnLock or Lock after LocalLock would then likely leave bit 6 behind, though that depends on how GetMask uses LockMask, which I still need to check.

I'll make LocalLock bit 6 alone and widen LockMask to UnLock | Lock | LocalLock, so the lock group spans bits 4 to 6 and clearing the group clears all three. I'm not adding a separate local-lock mask, because the group should stay one mask. GetLockStateForProcessor has to test for LocalLock before shifting right by 4, so it still reports 3. That method needs a look. The header comment has to describe the new layout.

Tests should pin down that UpdateValue(LocalLock) on a restore option gives LocalLock | Restore and a processor lock state of 3. They should also pin down that the default DimmedLevel parameter list shows 0x10, 0x20 and 0x40 as separate entries.